The report test for the shipped chart file also saves the chart as a PNG and reads it back to compare widths. That checks the charting control's image export, not our code, and leaves a file on disk. The test should cover only the chart file's query and data.

Today the chart test opens frmStatistics and finds the control named "chart". It asserts the title "Profiles per Media Type" and that the DataTable behind it has 3 rows. Then it calls SaveImage to write chart.png into mFolder, loads it with Image.FromFile and checks that the width matches chart.Width. That last step tests the Chart control's own export. It adds file I/O and a GDI image load, and the width check adds nothing to what the title and row count already prove: the shipped chart file runs its query and binds the result.

I am trimming overlap across the suite generally, so I remove the image round-trip and rename the test to ChartFileShipsAndShowsItsQuery to match what it still checks. I keep the title and row-count assertions as they are. Path and Imaging may no longer be used in this file, so the imports probably need a look.